The dialog class that previews and edits data-link spreadsheets is hard to read. Many locals carry placeholder names such as flag, num, num2, num3 and text2, so a reader has to trace each one to learn what it holds. Examples are the constructor's success marker, the cell-lock result, the adjusted range index, the cell row and column cursors, the elevation-board start row, the zoom step and the blink alpha ratio. I want these locals renamed to say what they mean, so the frame-building and zoom logic can be reviewed and maintained. Behaviour must not change at all.

Right now the class relies on generic local names in many methods. In the constructor a bool called flag starts false and is set true after setup finishes, and the finally block calls base.Dispose(true) when it is still false. The cell-protection check stores the lock result in flag and returns it. The attribute-frame builder uses num for the index from roomFloorAdjuster.AdjustRangeIndex, flag for the IsReferOnlyTypePropertyID result, and num2 and num3 as row and column cursors that move by MergeArea.RowCount or ColumnCount. The elevation-board method uses num for the start row and flag for "some work range is locked". The type-selection handler uses flag for whether to reload. The zoom handlers use num for the step taken from Minimum, and the blink timer uses num for the |cos| alpha ratio.

None of this is a bug. The problem is that each name gives no clue to its meaning. The nearby comments already describe what these values do, such as the collapsed room-floor index, stepping by merge size, locked work ranges and the alpha pulse. The names should match those comments. I'll pick names that say what each value is: constructed, isLocked, adjustedIndex, referOnly, cellRow, cellColumn, startRow, anyLocked, reloadView, editFileName, step and alphaRatio.

I could also rework the code itself. Examples are flattening the repeated endColumn/endRow/startColumn blocks in the elevation-board method, or turning the lock-check loop into an Any() call. The code invites both, but either one changes structure and mixes a rename with logic edits. This task is meant to carry no behaviour change, so I keep to local renames. I also leave the existing descriptive names (range, range2, int32Range, endRow2 and so on), the GC.KeepAlive calls and the try/finally shape exactly as they are.

The edge cases are about scope. In the attribute-frame builder, the single-cell branch declares its own column and row locals, and the run branch loops with its own cursor variables. Naming those cursors cellRow and cellColumn must not clash with the existing column and row declarations. Those live in a sibling block that ends in continue, so the new names are distinct anyway. In the elevation-board method, startRow must not collide with startColumn, startColumn2 and the others, and it doesn't. The editFileName line keeps its chained assignment to excelEditFilename, so the field is still set before SaveActiveWorkbook runs. Each rename has to cover every use. The zoom-out path still clamps with Max against Minimum, and zoom-in still clamps with Min against Maximum.

All the names are method locals and nothing else refers to them, so no other file needs to change. Nothing public changes: no member names, signatures or designer-bound fields. I'll still rebuild to confirm every reference was updated and that no new name shadows a field. For example, step and startRow should not hide any field of the same name in this partial class. The other partial file is probably where that would show up, so it still needs a look.

Tests should confirm behaviour is unchanged rather than add anything new. One test should check that zoom-out from 15 with Minimum 10 settles at 10, and that zoom-in stays at or below Maximum. Another should check that attribute frames for a multi-value property still step across merged cells in the direction set by IsDirLeftRight. A third should check that in an elevation-board block, a single locked work range still collapses the whole block into one reference frame. If frame-collection snapshot tests already exist, they should pass unchanged.